On Facebook connect and share, cancelling the login dialog leaves things stuck. After a cancel, further share taps do nothing until restart, and tapping connect again can stack up waits. Separately, logging out doesn't register as logged out, so the leaderboard still opens its pane instead of asking to log in. Retrying after a cancel should work, the connect bonus should be granted once, and logout should sign out.

Today shareGame sets isShare and starts a login-then-share coroutine. That coroutine polls every 0.1 seconds until afterlogin writes FBlogout=0 or a login error writes failedFB=0. A cancelled dialog writes neither, so the loop polls forever and isShare stays true. Every later tap returns early. I want the cancelled branch of the login callback to end those waits itself. It will call StopAllCoroutines and clear isShare and isShareNormal, so the next tap starts fresh. Stopping everything on this component is blunter than stopping one named coroutine. But any coroutine waiting on this login is now pointless, and I should check that nothing else long-running lives here.

Logout currently writes FBlogout=0, which is the same value afterlogin writes on success. Anything reading it therefore still treats the player as logged in. It should write 1. On the UI side, OnClick_FB should stop any earlier ILoadAndWaitMoney before starting it again, so a cancel followed by a successful tap doesn't grant the bonus twice. Tests should pin several things: cancel then succeed on connect yields a coin total of 300 that stays put after waiting; cancel then succeed on share still produces a share; and after Logout the leaderboard shows Login, not Pane.